Signing in through a third-party app's OAuth authorization has two problems that nobody has checked so far. With no user signed in, allowing the app seems to start more than one request-token fetch. The local callback listener that receives the browser redirect is fragile. A request line with an empty path, or a client that resets its connection, can break it. After a valid verifier arrives, the timeout watcher still reports failure. The flow should ask for exactly one request token, and the listener should report one success. Both behaviours need tests.

On the listener side, a request line like "GET  HTTP/1.1" splits into three parts with an empty middle. So get_parts[1][0] throws instead of yielding the "Invalid HTTP request." answer. A `StartsWith ("/")` check covers the empty path without a separate length test. The receive and send callbacks call EndReceive and EndSend with no guard, so a reset connection raises a SocketException on a pool thread. They should close the socket instead. The timeout thread calls `callback (false, null)` unconditionally, even after `oauth_authentication_success` was set. The 301 answer also lacks the blank line that ends its headers. On the sign-in side, the out-of-band branch falls through after `base.RequestOutOfBandToken ()` and then continues to authenticate. That is probably where the second request token comes from.

For the first test I sign out and hook a synchronized writer into `app.Server.Log`. I open the authorization view with a consumer key and secret, allow it, and wait until the log mentions "/oauth/request_token". I then wait a little longer, so a late duplicate has a chance to appear, before asserting that exactly one log line contains it. Signing back in and clearing the log go in a finally block so later tests keep their state.

The second test drives a bare `OAuthCallbackListener` over raw TCP with a two-second Timeout. It checks that the malformed line gets a "HTTP/1.1 400" answer. It then opens a connection with linger set to zero, so disposing it sends a reset. Next it checks that a proper callback with oauth_verifier and oauth_token gets "HTTP/1.0 301". The reads use ReadToEnd, so the listener must close each connection after answering. Finally I sleep past the timeout and assert that the callback saw exactly one true and no trailing false.